In FontFilterAtlas, the code that builds the per-glyph UV mapping uses single-letter locals (k, l, kn, ln) for the filter radius and atlas size, both expressed in font-texture UV units. They are hard to connect to the comment above them and to the vector built from them. Give them descriptive names so the mapping reads clearly, with no change in behavior.

Right now the method computes four floats: the filter radius from _filterParams.FilterRadius divided by the font texture's width and by its height, and the atlas width and height (_fontAtlasWidth, _fontAtlasHeight) divided by the same texture dimensions. The comment above says the radius and atlas size are expressed in font-texture UV units. The names k, l, kn and ln don't say any of that. Inside the glyph loop, the vR entry subtracts k and l from the glyph's uv.xMin and uv.yMax, along with the node's normalized x and y, and then stores kn and ln. Reading it, you can't tell which value is the horizontal radius and which is the vertical atlas extent.

I'll rename them radiusU, radiusV, atlasWidthU and atlasHeightV, so the axis and the unit are part of each name and match the comment. The only use I know of is the vR.Add call in this loop. Before renaming I still need to check that no other code in the method reads the old names. The arithmetic, the casts and the order of the Vector4 components stay exactly the same, so the vR and vL contents don't change. I could also tidy the inconsistent y computation, which goes through glyphData.AtlasNode.Rect.y instead of r.y. I'm leaving it alone to keep this a pure rename. A regression check only needs to confirm that the generated vR values are identical before and after for a sample font.